The return totals for a sale coupon compare it with the earlier cancellations and returns issued against it. They rely on a single combined "cancel or return" tax type. Coupons now carry a fiscal coupon type in which a cancellation and a return are separate. The lookup has to find both kinds again so that previously returned amounts are still counted.

In ReturnTotals, the query for earlier coupons selects rows from db.Coupons whose ReferenceCouponNumber matches the sale, whose Type equals TaxType.CancelOrReturn, and whose Id is not this coupon's. Coupon types now come from FiscalCouponType in TelvoBex.Domain.Enums. That enum splits Sale, Cancel and Return, and the stock posting and sales report branch on those values separately. So the old single-value comparison no longer expresses the intent. I match either FiscalCouponType.Cancel or FiscalCouponType.Return, keep the reference and self-exclusion checks, and add the enum's using. I am not adding a helper on the enum: an inline OR inside the Where translates cleanly in EF, while a custom method probably would not.

A test should seed one sale with one earlier cancel and one earlier return referencing it, plus the current coupon. It should check that both earlier totals are picked up and that the current coupon is excluded. It should also check that a sale or some other type carrying the same reference number is ignored.